Closing the lookup modal does not reliably tell the parent page. The Cancel link, the window's own close and overlay click, and a successful save each notify the parent separately. Anything that calls OnClose or OnVisibleChange directly, including the security types modal, hides and clears the form but never raises LookupChanged. The parent then keeps a stale view of whether the lookup is open and does not react to it closing. Every way of showing or hiding the modal should clear the form, re-render, and notify the parent exactly once, with the new visibility.

Right now OnVisibleChange is a synchronous method. It sets IsModalVisible, calls SetDefault and calls StateHasChanged, and that is all. Notifying the parent is left to each caller. The save path calls OnVisibleChange(false) and then awaits LookupChanged.InvokeAsync(false). The VisibleChanged callback wraps OnVisibleChange in a lambda that invokes LookupChanged with the same value. The Cancel link's onclick calls OnClose and then invokes LookupChanged(false). OnClose and OnVisibleChange are public, though, and the security types modal has its own copies of both that follow the same pattern. Any caller that does not add the extra invoke closes the modal silently. Because the notification is spread across call sites, it is easy to miss.

I want the notification to live where the visibility changes. OnVisibleChange becomes async Task and awaits LookupChanged.InvokeAsync(visible) as its last step, after SetDefault and StateHasChanged. That keeps the existing order the comments describe: the form is hidden and cleared first, and only then is the parent told. OnClose becomes async too and awaits it. The three call sites can then pass the methods straight through. EventCallback.Factory.Create<bool> takes OnVisibleChange as a Func<bool, Task>, Create<MouseEventArgs> takes OnClose as a Func<Task>, and the save path just awaits OnVisibleChange(false). The alternative is to keep the per-site invokes and add one more wherever a path was missing, but that leaves the same trap for the next caller, so I'm not doing it. The XML comments on OnClose and OnVisibleChange need rewording to say the parent is told from inside OnVisibleChange.

The security types modal declares its own OnClose and a private OnVisibleChange that hide the base members, so it needs the same change: async signatures, and the LookupChanged invoke at the end. I still need to check its markup and any other subclasses or callers. Anything that already invokes LookupChanged after calling these methods would now notify twice, and any caller that ignored the old void return now has to await the Task. Passing true through VisibleChanged still notifies the parent with true, as the old lambda did, so the open path keeps behaving the same.

A test should open and close the modal each way: Cancel, the window close, and a successful save. It should assert that LookupChanged fires exactly once with false and that the fields are already reset when the callback runs. Calling OnClose directly should also raise the callback, in both the base modal and the security types modal. A failed save, where result is false, should raise nothing.